The lending/lending-update list print code still imports `XCM.clsSysMst` and logs with `logLevel.DEBUG`. The rest of the project is moving its system-master usage to `TELREMEX.clsSysMst`, whose log levels have different names. This file should build against the TELREMEX version. Its two "Start" log calls should still be written at debug level, with the same method names and messages.

Right now the file imports `XCM.clsSysMst`. Both `exePrint` and `SetPrmShtInfo` open with a `pFrm.log` call at `clsSysMst.logLevel.DEBUG`. Sibling print classes and forms are switching their imports to `TELREMEX.clsSysMst` and using that class's level names. Debug-style levels (`DEBUG`, `デバッグ`) become `DBG`, and `INFO` becomes `NRM`. Once this file is pointed at TELREMEX, `DEBUG` probably no longer resolves, so the import and both calls have to change together. I'll swap the import to `TELREMEX.clsSysMst` instead of fully qualifying each call. That keeps this file in line with how the related files handle it, and leaves the existing `clsSysMst.logLevel...` call style untouched. I should still check that the bare `clsSysMst` name resolves to the TELREMEX class, probably through a project-level import of `TELREMEX`, and not to a leftover XCM one.

The mapping should stay one-for-one: `DEBUG` becomes `DBG` and nothing is reclassified. These are routine "Start" trace messages. I'm not raising them to an error level here, even though another file moves its `Heavy` calls to `ERR`. The BRIVIVEL and ZALVANO imports stay as they are. I also need to search the rest of this file for any other `logLevel` member or XCM-specific reference outside the visible calls. A check should confirm the project compiles, and that printing or previewing the lending list still writes both entries at debug level with "exePrint" and "SetPrmShtInfo" and their original messages.